In audit mode, the outlet tasks screen ignores transaction history. The audited staff's tasks are never matched to their transactions, so audit lists can't reflect what was actually done at the outlet. Audit mode should use the outlet's transaction history for the selected date, the same history the other modes use.

Right now, when building task items, the view model leaves `history` null whenever `Mode` is `OutletTasksMode.Audit`. It only calls `_staff.GeTransactionHistoryInOutlet(ProjectId.Value, SelectedOutlet.Id, SelectedDate)` in the other modes. A later comment even says audit uses no transaction history. That assumption is wrong. The audited staff's transactions are what the audit tasks are listed by, and the outlet details screen probably has already fetched that history by the time this runs. So audit mode should read it too.

The simplest fix is to fetch the history unconditionally and drop the mode check. I also need to correct the later comment so it only says that product entries are tidied and created outside audit mode. That block stays gated on `Mode != OutletTasksMode.Audit`, since only the history lookup needs to change. The early return on a missing `ProjectId` still applies. A test should open an outlet in audit mode and check that task items are built using the audited staff's stored transactions for the selected date, rather than showing none.